The Eyeshot3DView code has casts that do nothing, such as casting an already-typed stream to Stream or an int expression to int. They add noise and trigger analyzer warnings about redundant casts. The cursor loading and similar spots should read cleanly, with behavior unchanged.

In the constructor, line_crossing and surface_crossing are built from GetResourceStream(uri).Stream wrapped in an explicit (System.IO.Stream) cast. That property is probably already typed as Stream, so the cast adds nothing. I'm dropping it in both places so the Cursor constructor receives the stream directly. Overload resolution on Cursor should stay the same because the argument type doesn't change. The pack URIs, the curs files and the 50 ms invalidation timer setup stay as they are.

The same cleanup belongs in the related files. I'll remove the int casts on integer division of image widths and heights, the long casts around numFramesToTrack, the outer int casts around the byte casts in the designer's FromArgb call, and the byte cast in its Font call. Before removing the long casts I still need to check that numFramesToTrack's type doesn't change the arithmetic in the smoothing step. No new test is needed. A build without the redundant-cast warnings, plus cursors that still load at startup, is enough.